In the steel-grade lookup for a sheet pile section, the local variable holding that pile's allowed grades is named `xx`, which tells a reader nothing. Rename it so the method reads clearly, keeping behaviour exactly as it is.

The method computes units for all steel grades. It then finds the sheet pile whose `Name` matches `sheetSection.Name` and takes the first element of each entry in its `SteelGrades`. It computes units for those grades and returns a copy of each one through `CopyFrom`. The only problem is readability. The list is called `xx`, so anyone maintaining this has to trace the LINQ chain to learn it is the pile's allowed grades. I will rename it to `steelGrades`, which matches the region name and the surrounding comment.

This is a pure rename inside one method. The `Find` lookup, the `ComputeSteelGradeUnit` call and the copy-on-return stay as they are. The existing comment about a `NullReferenceException` when no loaded pile has the name also stays true, and I am not changing that behaviour here. No other code needs to change. Existing tests should pass unchanged. If none exist, one worth adding would check that the returned grades are copies with units computed for the requested unit system.